When the device service answers a direct I/O call with a reply that has no "data" value, our client throws instead of returning a result. The command has already run on the device, so callers see a failure for an action that happened. A reply with no data should come back as 0, and this should hold for every device class that does direct I/O.

Today this method reads "data" and "obj" with TryGetValue and passes strData straight to Int32.Parse. When the key is missing, TryGetValue leaves strData null and Parse throws ArgumentNullException. That happens after the device has already run the command, which the existing comment points out. Other device classes have the same pattern. One of them even seeds a "0" default that TryGetValue overwrites with null. I want one behaviour everywhere: a missing value means zero. The simplest way is to coalesce the null to "0" right at the Parse call. A non-decimal value such as "0x2A" or an empty string should still throw FormatException, because that is a malformed reply rather than an absent one. So I'll keep Int32.Parse and not switch to TryParse, and I'll update the comment to describe the new rule.

The same one-token fix goes into the sibling direct I/O methods, and their comments need updating too. One sibling never checks response.result, so a failed call only surfaces if data happens to be missing. Once the null is coalesced, that failure would silently return 0. That method therefore needs the result check and getException added, as the other methods already do. A test should show that a successful reply without "data" gives DirectIOData with 0 and the returned obj. It should also show that "abc" still throws FormatException and that a failed response still throws through getException.